When an AutoTRAX net-only wire list written with colons (for example "R1:?(2)") is read back, the sub-format it reports is "Colon", not "NetOnlyColon", the name used when writing and when the file type is detected. The two names should match, so that the colon variant is recognised as the same sub-format on the way in as on the way out and a round trip keeps it.

The writer appends ":?" to each component only when DBA.SubOutFileFormat is "NetOnlyColon", and the comments say any ":" makes GetFileType pick NetOnlyColon. ReadNets, though, sets DBA.SubInFileFormat to "Colon" the moment a line contains ":". So the input side uses a different name from the output side and the detector. Anything that compares the read sub-format with "NetOnlyColon", such as a round-trip test that expects the detected sub-format for AutoTRAX NetOnlyColon to be "NetOnlyColon", sees a mismatch. The simplest fix is to have ReadNets store "NetOnlyColon". Adding "Colon" as an alias everywhere would spread a second name for one format. I still need to search the project for any code that tests SubInFileFormat = "Colon", because it would stop matching and must be switched to the new value.

The rule stays the same otherwise. The colon check runs before the "*" skip, so a colon in a comment line still sets the flag. Blank lines are skipped before the check. I'll update the two comments that mention "Colon" so they name "NetOnlyColon". A test should write the NetOnlyColon variant, read it back, and assert that the reported sub-format is "NetOnlyColon". It should also check that a plain NetOnly file with no colon anywhere does not get this value.